The FAPI protocol code that reads the AuxMode service no longer builds against the current FAPI access layer. In that layer, AuxMode is a class holding the versioned viewers and step tables, not a namespace. This blocks anything that depends on the protocol layer. Separately, the wireless CROS query reports `Off` whenever a device is not set up for CROS or BiCROS. The app's hearing-instrument CROS type expects `Normal` for that case. The code should compile again and report `Normal` for every non-CROS outcome, without changing which service version is read.

Today the file pulls in `FapiAccessLayer.ProductFapiConfiguration.AuxMode` and `FapiAccessLayer.ProductFapiService.AuxMode` with ordinary using directives. Both are classes, and the service one derives from the configuration one. A plain using cannot name a type, so those two lines break the build. They also fail to bring in the nested types the code uses: `SettingViewer_3_0`, `SettingViewer_4_0` and the rest, plus the step classes they return. I could fully qualify every `SettingViewer_x_y` at each call site, but that adds noise across a dozen places. A `using static` on each class imports the nested types under their short names, so every call site stays as it is.

The near-end listening enhancement status is built with a switch expression over `version.Major`. Each arm returns `EnsureSuccessValue` from a different versioned viewer, so each arm yields a different sealed step type, such as the 3.0 one or a 4.x one. These are siblings, not one another's base, so the switch expression has no natural type and `var` cannot infer one. Typing the result as `FapiAccessLayer.Step` gives the arms a common target type. The alternative is casting every arm to `Step`, which repeats the fix in each arm. I also need to confirm that whatever consumes `statusResult` afterwards only needs the `Step` surface, such as its ID or a comparison against a step instance, and not a version-specific member. The comment says the viewer branch must pick the same version as the request branch. I leave the version conditions in the arms untouched so the reply is still parsed with the layout the request was built with.

In `GetWirelessCrosTypeResult`, every fallback path returns `HiCrosType.Off`. This covers a null contract list, an AuxMode service absent from the contracts, and a `WlsCrosType` step that is neither CROS nor BiCROS in the 3.0, 4.0, 4.1, 5.0 and default branches. The plain, non-CROS member the rest of the app uses is `HiCrosType.Normal`. `Off` is probably either missing from the enum or not what callers expect to see for an ordinary device. I switch every one of those returns, and the leading comment, to `Normal`. The CROS and BiCROS returns stay as they are.

The fallback also covers values that are not real settings. If the reply carries a step outside the table, `EnsureSuccessValue` presumably resolves to the table's `UnknownStepValue`. That fails both equality checks and should land on `Normal`. The default branch reads through `SettingViewer_6_0` for any version not matched earlier, including unexpected majors. That behaviour is unchanged here, but it is worth remembering when reading results from unusual firmware.

Nothing else in this file should need touching. I still need to check whether other protocol files import the AuxMode layer the same way, because they would hit the same build error. I also need to check whether any caller or UI mapping still compares against `HiCrosType.Off`. If one does, it would now silently never match.

Tests should pin down several cases. `GetWirelessCrosTypeResult` returns `Normal` for null contracts and for a contract list without the AuxMode ID. For each version branch, a `WlsCrosType` step that is neither CROS nor BiCROS yields `Normal`, while the CROS and BiCROS steps still yield `Cros` and `BiCros`. For the near-end listening status, a test should check that a 3.0 device and a 4.x device each have their reply read through the viewer matching the version used to build the request.